The Revit utility helpers for materials and multipart parts report results using status names that don't match the ones the rest of the codebase is moving to. This file says kNullObject, kSucceeded, kGeneralModelingError and kAlreadyExists. Other modules say kNullPtr, kSuccess, eOk, eInvalidInput and so on, for the same meanings. Callers can't reliably compare a result against one "success" or "null input" value. The shared status set is being reduced to one vocabulary. These helpers should report the same outcomes as before, using that single set of names, so results are comparable across the project.

These helpers return Jalranix.BrxEnums.ResultStatus values from their own older naming. A null argument or a null source-id collection gives kNullObject, and success gives kSucceeded. getPanelMaterial gives kGeneralModelingError when no material id resolves to a Material. getMultiPartRevitIDsForExport and getMultiPartStrings give kAlreadyExists when the original-element trace comes back empty. Elsewhere in the project the same ideas are spelled kNullPtr, kSuccess, eOk, kKeyNotFound and eDuplicateKey. The enum is being unified, so these names have to move to the shared ones or the file will stop building.

The mapping I'm using matches the other modules. Every null-input or null-collection check becomes kNullReference, every success becomes kOk, and the generic failure in getPanelMaterial becomes kError. The empty-trace result becomes kAlreadyInList, the name duplicate-key cases elsewhere now use. Reading "empty trace" as "already in list" is odd, but it is what the old kAlreadyExists carried. Changing the meaning here would be a behaviour change that callers checking that status would notice, so I'm keeping the correspondence one-to-one.

I considered keeping the old names as aliases in the enum so this file wouldn't need touching. Aliases would keep two spellings of the same outcome alive, which is the confusion the unification is meant to remove. Several old names in different files collapse onto one new name, such as kNullPtr and kNullObject both becoming kNullReference. Aliases would hide that collapse instead of making it explicit. Renaming at each return site is mechanical but clear.

Control flow should not change at all. getElementMaterial still resets the output and still returns success even if every source failed and the material is null. getPanelMaterial still does not reset the output, so on failure it keeps the caller's material only when no non-null material id was tried. getPartMergedSubPartIds still aborts on a null source id and keeps the ids already added, now with kNullReference. getMultiPartRevitIDsForExport still returns early and leaves strForExport as passed when the trace is empty. Only the returned identifiers differ.

Some comments in this file still name the old statuses, such as "returns kAlreadyExists", "aborts with kNullObject" and "on kSucceeded". They should be brought in line, or they will mislead the next reader. Callers of these helpers that compare against the old names, in this project or in other assemblies, need a look and will need the same renames. Any code that switches on ResultStatus values, or logs or serializes them, probably also needs checking, since the set of distinct values may shrink.

A test should pin the status for each path with the new names:
- Null part, element or output collection returns kNullReference.
- Successful material lookup and multipart walks return kOk.
- getPanelMaterial on an element with no resolvable material returns kError, and with no material ids it leaves the passed-in material unchanged.
- A part whose trace yields no originals returns kAlreadyInList from both export-string helpers, with strForExport left unmodified.
- getPartMergedSubPartIds returns kNullReference on a null source id and keeps the ids added before it.